In the corner-cutting code for two rails meeting at a corner, the rod type is still known by the opaque alias fQ over f.fv, both in the using header and where the two rods are cut. That makes the cutting logic hard to read and hard to check against the RodEndCutter description. The rod type should carry a readable name in this file, with behaviour unchanged.

In this file the rod that RodEndCutter works with is imported under the alias fQ, pointing at f.fv. The header comment explains the alias only by listing "the rod (fQ)". The corner logic then declares firstCut and secondCut as fQ, taking them from OperationFinder.B and passing both to fw.A to get a RodJoint, whose A() gives the mitre plane. Nearby, RodJoint is already spelled out as f.RodJoint. The other aliases, fw, fS and fZ, stay unclear names.

I will name the alias Rod and point it at f.Rod. I'll update the comment to say "the rod (Rod)" and retype the two locals. I could also drop the alias and write f.Rod in full, but a short alias keeps it consistent with how RodJoint is handled. I'm leaving fw, fS and fZ as they are, because renaming them goes beyond this task. I still need to check whether other files in the project use fQ or f.fv. This is a pure rename, so no new test is needed. The existing corner-trim tests, including the case where the cut plane is null and both fragments stay untrimmed, should still pass unchanged.